The battle classes carry dead code that only adds noise. gb2Enemy keeps a stored reference to the battle manager that nothing reads, and its light-state enum has values nobody uses. Similar leftovers sit in the player-unit and puzzle classes. Strip these so the code reflects what is actually used, without changing behaviour.

In gb2Enemy the constructor copies _gameBattle into a private gameBattle field that is probably never read anywhere else in the class. _ENEMY_LIGHT_STATE declares _FADE_IN, _FADE_OUT and _END next to _INIT, and those three look unreferenced. The same pattern shows up in gb2PlayerUnit, which has an unread gameBattle field and a depth getter nobody calls while the setter is used, and in gb2Puzzle, which has an unread manager_ field. I want to delete the field, its assignment and the unused enum members, and keep _INIT.

I leave the constructor signatures alone. Callers still pass _gameBattle and _manager, so dropping those parameters would spread edits across every call site. Before deleting anything I still need to search the project for uses of the enum names, for reflection or string lookups, and for any cast through the enum's integer values. There is no new behaviour to test. The bar is that the project compiles and battles behave exactly as before.